Leaving the lobby, or having a room connect, while the "Fetching more puzzle..." fallback is running does not cancel that fetch. It keeps going in the background after the player has left or the match has started. Cancelling the room or connecting should reliably end the pending fetch, so it cannot act on a lobby that has moved on.

When the network fails and fewer "more puzzles" are saved than `CsvManager.instance.MorePuzzleCount()` reports, the controller starts the `GetMorePuzzle` coroutine by passing a fresh `GetMorePuzzle()` enumerator. Later, `LeaveRoom` and `RoomConnectedHandler` try to cancel it with `StopCoroutine(GetMorePuzzle())`. That call builds a new enumerator that was never started. Unity matches on the enumerator instance, so the running fetch is never stopped. It carries on after the player cancels or after the room connects and the puzzle list is built.

I will start and stop the coroutine by its name, "GetMorePuzzle", in all three places. Unity can stop by name only a coroutine started by name, so the start and both stops have to change together. Name-based starting accepts at most one argument, and `GetMorePuzzle` is called with none, so it fits. I could keep a `Coroutine` handle in a field instead, but the string form is the smallest change and is consistent at every call site. Stopping by name when nothing is running does nothing, so both handlers stay safe to call at any time. A test should force the fallback fetch, then leave the room (and separately connect a room), and check that the fetch does not go on to finish afterwards.